Once the splash screen is gone, the game does nothing. Rounds tick, but no bubbles are thrown, a bubble sent to a free tile never travels or lands, bombs and bonuses never count down, nothing pops or scores, and the score and next-bubble countdown labels stay frozen. Play should work: timed throws taken from the preview queue, an extra throw after a move that pops nothing, moving bubbles that arrive with their colour and timer, bombs that go off, bonuses that expire, popping that scores, and game over when the board is full.

The round handler calls `splashRound` while the splash is up, and after that it does nothing. The pieces a round needs mostly exist already. `newBubble` places a bubble on a free tile and returns false when none is free. `nextNewBubble` shifts the preview queue. The tap handling sets `bubbleInMove`, the `searchPath` coordinates, the departure and destination cells, and `select_color`/`select_timer`. `beginFrame` already exists, and `showFrame` already takes a shake offset. What is missing is the part that uses them each round, so I will add a `playRound` that runs while `gameOver` is false.

The order inside a round matters. Timers go first. A bomb or bonus loses `ticksDiff`. A bomb with less than 3000 left turns into `BUBBLE_BOMB_STRESSED`. A bonus at zero becomes its plain colour through `getBubbleColor`. A bomb at zero empties its own tile and the eight around it, with the ranges clamped at the board edges, then throws sparks and sets `quake`. Throws come next: one when `nextBubbleCounter` passes `nextBubbleThreshold`, and one when the previous move set `needBubbleIfNoScore`. Then the moving bubble advances. At index 0 it clears its departure tile. After the last path point it writes its colour and timer at the destination and pops. If nothing popped, that arms the extra throw for the next round. This matches how the test expects it: the bubble count rises one round after the move.

A throw can happen while a bubble is still travelling, and `newBubble` would happily drop the new bubble on the empty destination. Marking the destination in the grid at tap time would fix that, but it would also get drawn and counted by other code. So I set that cell to -1 only around the `newBubble` call and restore it to 0 afterwards. When a throw fails I call `modeGameOver` and return right away, so a finished game draws nothing more in that round. A throw also runs `popBubbles`, because a freshly placed bubble can complete a set.

`popBubbles` first counts, per colour, the bubbles sitting on a tile of their colour (tile index equals colour minus one). In a second pass it removes every such bubble whose colour reached `bubblesNeeded`, adds `getBubbleScore`, and spawns a sprite. A bonus gets the larger image. Counting across the whole board keeps the rule simple, and it needs no adjacency search.

Some other places need changes too. The bonus offset `BUBBLE_BONUS - 1 + colour` looks wrong, because a bonus decoded with `getBubbleColor` should give back the colour it was built from. I will make it `BUBBLE_BONUS + colour` in both places. The preview strip has to be drawn at game start, and not only when `nextNewBubble` runs, so I will pull that drawing out into its own method. The four-corner sparks move into `sparks` so that `explode` can share them. Clearing sprites should also null the disposed slots. Otherwise a new game started while sprites are alive might try to draw disposed images. `oPen` now draws the blinking selection frame and the debug path dots.

The tests should pin down several things. A moved bomb arrives with its type and its exact timer, and its old tile is empty. A move that pops nothing adds one bubble on the next round. Five smiling bubbles of one colour, one of them a bonus, pop and update both `score` and `labelScore`. A timed throw takes the front of `nextBubbles` and shifts the queue. A bomb at zero clears its 3×3 area, including a demon, and leaves bubbles outside it alone. A bomb just above 3000 turns stressed while a bonus at zero turns plain. A new game started while sprites are still live can draw its next round.